The battle scene's manager asks SoundManager for sounds by names that SoundManager probably no longer defines: a boss BGM entry and a "last" sound effect. The code therefore probably fails to build, and the battle scene cannot be loaded or played at all. The scene should compile again and keep its current audio cues. Battle music should start when the fight begins. A knock-down sound should play when the finishing move is used, when the player's HP reaches zero, and when the other losing path opens the lose panel.

SakagutiSceneManager plays music in one place and a sound effect in three. It calls PlayBGM with SoundManager.BGM.BOSS when the start animation is reset, and PlaySE with SoundManager.SE.LAST in three cases: the finishing move, the branch where the player's HP rate is at or below zero, and the second branch that clears _startAnimationFinish and shows _losePanel. The scene builder for the new player harness reads the enums SoundManager.SOUND_ID and SE_ID by name to build _bgmList and _seList. Those two appear to be the enums SoundManager actually has, so BGM and SE are probably stale names, and this file is where the build breaks.

I could add BGM and SE back to SoundManager as aliases. I would rather not. Two parallel enums indexing the same lists would drift apart, and the harness only builds clips from SOUND_ID and SE_ID. So I am pointing the calls at existing members: SOUND_ID.BATTLE_VOICE for the fight music and SE_ID.KNOCK_DOWN for all three finisher and defeat cues. Before settling, I still need to confirm in SoundManager that those members exist and are the intended clips. The int cast means a wrong member would not fail; it would just play a different clip.

A test should load the battle scene through the harness and check that the BGM source holds the clip named BATTLE_VOICE once the fight starts. It should then force a loss and check that the clip named KNOCK_DOWN is played, probably on one of the SE sources. The lose panel should also appear once.